The FFT cursor window setting has three distinct values: a single-screen FullFrame plus the first and second windows of the split view. We want only the two split windows to exist, with FullFrame treated as the first window. That way the cursor window button simply toggles between window 1 and window 2 and never lands on a separate full-frame state.

Right now FftWindowCursorEnum declares FullFrame first, so it is its own value (0), and HalfFrame1 and HalfFrame2 come after it. FirstWindowCursor is already an alias of HalfFrame1. Anything that cycles the cursor window, or compares against FullFrame, therefore sees three states. The cursor window button is meant to switch only between 1 and 2, so I'll make FullFrame an alias of HalfFrame1, the same way FirstWindowCursor is. Existing references to FullFrame keep compiling and now mean the first window. I prefer this to deleting FullFrame, which would break every caller.

The underlying numbers shift: HalfFrame1 becomes 0 and HalfFrame2 becomes 1. Any persisted setting, or anything that casts from int, probably needs a look. Code that switches on both FullFrame and HalfFrame1 will hit duplicate case labels. Enum.GetValues and ToString will see aliased entries, and callers that rely on their names still need checking. A test should pin down that the cursor window button toggles 1↔2 and that FullFrame equals HalfFrame1.